The database connection for the shared data access class has the server address, port, user and password written into the code, so every change of server or credential needs a rebuild. The non-default environment also points at the intranet database, unlike the rest of the app, which uses Preproduccion there. Connection details should come from configuration, and each environment should open its proper database.

Today the `BBDD` constructor checks `Entorno_form.entorno`. Both branches build a connection string with a fixed server address and fixed credentials. Only the port differs: 23306 when `entorno` is 0, and 43306 otherwise. Both branches name `database=intranet`. The other connection sites in the project, in `NuevoParte_form` and `Tools`, use `Preproduccion` for the non-zero environment, so this class is the odd one out. I will build the server, port, user id and password from application settings in both branches. I will use plain string concatenation, as the other call sites do, so all of them read the same. I will also switch the else branch to `database=Preproduccion`.

One consequence is that both environments now share one server and one port from settings, and only the database name tells them apart. Before, the ports differed, so someone should confirm the single configured port reaches both databases. The settings entries must exist in the project settings with sensible defaults, and that still needs a look. A test should build `BBDD` with `entorno` set to 0 and then to 1. It should assert that the configured values appear in the connection string, and that the database is intranet for 0 and Preproduccion for 1.